The demo ending screen doesn't build against the current text library. It still imports the old text namespace and passes Draw.Text an argument name that no longer exists. Its buttons also do nothing. The class claims to handle mouse presses but has no handler.

Players who finish the demo should be able to click "continue" to leave the screen. They should also be able to open the Discord and Steam store pages from there. Each click should give the usual click sound. The screen should otherwise look exactly as it does now.

Render draws a nebula background and a glow, then the zones sprite with three zone labels in black. After that come the hero logo and the QR code, then the wishlist, thanks and "more info" text blocks, all drawn through Draw.Text with a black outline colour. Buttons appear only once age passes 2.0. A black overlay sits at alpha 1 until age 1 and fades to 0 by age 3. The class lists OnMouseDown among its interfaces but never defines the method, so clicks on its boxes have nowhere to go. Leave(g) already exists and is what "continue" should call.

The build breakage has two sources. The file still imports daisyowl.text, but the text code now lives in torberel.text, which other routes such as Dialogue and ConfirmCard already import. Draw.Text's boolean argument that these calls pass as shake: false is now named dontDraw. Elsewhere the wrap parameter became maxWidth, as in NewRunOptions. All six calls here must use the new name. The value has to stay false, because these strings should be drawn. Every other positional null and the trailing black colour stay where they are, so the layout and outline don't change.

For the handler I'm following the pattern of the other routes. NewRunOptions and ConfirmCard check b.key against UK keys and play a sound such as FSPRO.Event.Click before most actions, and I'll play the click before each action here. UK.demoEnding_continue plays the click and calls Leave(g). UK.menu_discord and UK.menu_steamstore play the click and call MainMenu.TryOpenWebsiteLink with FeatureFlags.DiscordUrl and FeatureFlags.SteamStoreUrl. Reusing the main menu's helper and the existing flag URLs keeps one place that opens links and handles failure. I could launch a browser process directly from this route, but that would duplicate that logic and hard-code URLs that already live in FeatureFlags.

I'll keep three independent if checks rather than an else-if chain, since the keys are distinct and only one can match a given box. This also matches how NewRunOptions is written. The rendering code probably registers the buttons with these same keys and passes this route as the mouse-down target. I need to check that the keys match exactly, or the handler will compile but never fire.

Edge cases are few. The buttons aren't drawn before age 2.0, so a click can't arrive while the screen is still mostly black. After Leave runs, the route is presumably replaced, so a second click on the same frame shouldn't matter much. I still need to look at whether Leave guards against being called twice. The link buttons don't change route state, so pressing them repeatedly just reopens the page. Whether TryOpenWebsiteLink does anything useful on platforms without a browser is its own concern, not this screen's.

A test should pin down that each key produces its action: continue calls Leave, and Discord and Steam each pass the matching FeatureFlags URL to the link helper. An unrelated key should do nothing. The file should compile against the renamed namespace and parameter. A visual check should confirm the labels and text blocks still render, which guards against dontDraw being flipped to true by mistake.